The state-graph tooling cannot attach its generated code to many room-object, animation, cinematic and boss types, because they are declared as ordinary non-partial classes, records and record structs. In this file that means RoomObjectDraw, RoomObjectDrawFamily, RoomObjectFrameDraw and RoomObjectFrameImage. All of these types should take part in state-graph generation, with no change to their behaviour or equality.

The types here are plain declarations. RoomObjectDraw is an abstract record, RoomObjectFrameDraw<TFrame> is a sealed positional record deriving from it, RoomObjectDrawFamily<TFrame> is a generic class, and RoomObjectFrameImage is a public sealed class. A source generator can only add members to a type whose every declaration is partial. The compiler probably rejects the generated half, or the generator skips the type, while these stay non-partial. I could hand-write the traversal members or fall back to reflection, but that duplicates what the generator already produces for other types. Adding the partial modifier is the smallest change and leaves the existing members untouched.

The same modifier has to go on every related type across the project: the Kraid and Ridley record structs, the animation players and beats, the cinematic actors and plays, the frame tables, and the extraction records. In one of those files the older marker attribute also gets replaced. Generic types with struct or notnull constraints need the generator to handle the constraints correctly, so I still need to check its output for those. A base record and its derived record both being partial is fine. A test should show that the build is clean, that the generated members exist, and that record equality is unchanged, with the family still compared by reference and the frame by value.